A command-line template for an encoder can contain a conditional argument such as "${-o:$out}". It is meant to emit "-o" only when an output path is actually given. Today it is resolved while the config is loaded, before the paths exist. As a result the flag is decided too early and does not follow the real output path. The wanted outcome is that the flag appears when GetCommandArg gets a non-empty output path, and is dropped when the output path is empty.

The setting's argument expansion works in two stages. A first pass replaces the $variables it knows. Then the "${a:b}" forms are collapsed: the inner part is split on ':', and the pass yields the first token only if the second token is non-empty. A variable like $out or $in is still unresolved at load time, so the second token is literally "$out". That token is non-empty, which means the flag is always kept and gets baked in before GetCommandArg ever sees the real paths.

I'll make the collapse step leave the whole "${...}" form untouched when its second token is just an unresolved $name, a dollar sign followed by name characters. The later pass in GetCommandArg can then resolve it against the actual in/out paths. The other option would be to defer every conditional until the command is built. But that would change behaviour for conditionals that already resolve at load time. The narrow check keeps those working and keeps the existing rule that an empty second part yields "". I also update the comment there to explain why the form is kept.

For the test, the Load helper needs to accept an existing AudConvConfig so that I can look at the loaded route afterwards. With "cmdline.a=withLip ${-o:$out}", the test gets the setting from the .xwm→.fuz route. It checks that GetCommandArg("a.xwm", "b.fuz") gives "withLip -o". It also checks that an empty output path gives just "withLip" once trimmed. The trim is needed because the leftover space stays in the result.